Two code comments in the ControlDeskAdapter are out of date or awkward. The worked example for extracting the device name from a navigator display name uses a file extension that does not match the signal editor's files, which misleads readers. A comment in the experiment-saving code also runs past the usual line width. Both comments should read correctly and consistently. No behaviour should change.

The device-name extraction takes `LastIndexOf("[")` and then a `Substring` that drops the trailing bracket. Its comment works through "Gen.stz [Board1]" to show that the index is 8 and the length is 16 - 8 - 2 = 6. The ".stz" extension probably does not match what `Resources.NonLocalizable.Resources.SignalEditorFileExtension` holds, which I expect is ".sdf", so I will check that constant. I am changing only the extension in the example. Both extensions are three characters, so the string still has 16 characters, "[" stays at index 8 and the result is still "Board1". The arithmetic in the comment stays correct and nothing else in it needs to change.

In the save loop, the comment above `stream.WriteData("File_" + counter...)` has one line that is too long. I will rewrap it with the same wording: only items with an open view are written, and the counter increases only for entries that are written, so the keys stay contiguous for `ReadProjectExperimentInformation`. Both edits touch only comments. The code paths stay the same and no test is needed.